Two things in the collectible fly-to-order animation look wrong. Some items overshoot toward the bottom-left corner of the screen instead of carrying on a little past their drift. When several items land close together, the collected-item panel can stay enlarged instead of returning to its normal scale. Separately, the finger cursor must shrink while pressed and return to its exact starting scale on release, even when it is created at runtime rather than set up in a prefab. Tests should guard all three behaviours so they do not come back.

The existing flight test follows only the first item. It checks that the item ends within a pixel of the collected-item image's screen point and that the pool empties. It never looks at where items travel in between, and it never looks at the panel after landing. So the corner overshoot and the stuck panel scale both pass unnoticed. I track every active item on each frame and record the smallest distance from the screen origin. I require it to stay above 200, which fails if any item swings toward that corner. The overshoot probably depends on the ease helpers and the screen-rect helper that feed the flight path, and those get their own unit tests elsewhere.

For the panel, the landing code calls DOPunchScale on the target rect every time an item lands, unless its view was destroyed during the flight. If a punch is still running, the next one starts from a scale that is already inflated, so the rect does not settle back. The fix completes any running tween before starting the new punch. In the test I wait a further second after all items have landed and assert that CollectedItemInfoRect's localScale is exactly Vector3.one. A check taken mid-pulse would only be flaky.

FingerCursor reads its default scale in Awake from a serialized rectTransform field. A cursor added with AddComponent has nothing assigned, so that read fails. I fetch the RectTransform in Awake instead, which keeps prefab setups working too. The new test gives the object a scale of 2, not 1, so a restore to Vector3.one would fail. It asserts the pressed scale is the default times 0.7 and that releasing brings back exactly the default. That shows the shrink does not compound and uses the object's own starting scale.